The SMTP and LDAP password blobs are read from the database with an extra resize step after the byte read, which adds no value when the whole column is read at once. The read should be plain: fill a buffer sized to the column's length and decrypt it, everywhere this pattern occurs.

Today, for column 4 in the SMTP block and column 2 in the LDAP block, the code first calls GetBytes with a null buffer to get the field's length. It then allocates clear with that length and reads the whole value into it starting at offset 0. Finally it passes the count that GetBytes returns to Array.Resize. With the default reader behaviour, one read from offset 0 with the full length should return every byte. So the resize does nothing except make the code harder to follow, and the comment about cutting to the bytes read describes a case that should not occur. I will drop the resize, keep the single GetBytes into the sized buffer, and trim the comment to match.

The other page with the same SMTP read gets the same edit so the pattern stays consistent. One edge case remains. If a read ever returned fewer bytes, the buffer would now keep trailing zeros instead of being truncated. ProtectedData.Unprotect would then probably throw, and the existing catch would take over. A test should check that a stored protected SMTP password and a stored protected LDAP password both still decrypt to their original values, and that a NULL column is still skipped.